The test for adding and removing tile sets across frames with the range sliders relies on a one-shot helper that builds frames and a tile set array together. That hides the setup order and makes the test harder to follow and reuse. The test should build its own setup step by step and also confirm that the slider's last frame ends up where the steps imply.

Right now RangeSlidersAddAndRemoveTileSetsAcrossFrames gets its tile array from host.ThreeFramesAndTileSetArray(). The test then checks that AvailableFrames is 2, increments the last frame twice, and waits until the array holds three layers. The bundled helper hides what is created and in what order, so I want the setup written out in the test. It creates a sample array, adds two frames, creates a tile set array, and looks up its parent layer through host.Layers.FindParent using the new array's Guid. That parent is what the test inspects for tile layers. Inlining the steps is clearer than extending the helper with options.

Other callers of ThreeFramesAndTileSetArray, if there are any, still need checking. The helper may be dropped or changed elsewhere. The test should also pin down that panel.LastFrame is 2 after the two IncreaseLast increments. Otherwise the layer count could be right while the slider state drifts. The existing checks on the origin of the third layer (X of 300 µm, Y of −50 µm) stay as they are.